The native-call wrappers in the remote storage dispatch class (FileDelete, FileExists, GetFileTimestamp, GetFileSize, GetFileCount and one earlier boolean method) read their boxed results through a redundant cast. Every unboxed pointer goes through an extra IntPtr conversion before being reinterpreted as the target pointer type. The extra conversion adds noise, likely draws redundant-cast analyzer hints, and makes these lines harder to compare with each other. The wanted outcome is the same behaviour with the redundant conversion gone. The same style should apply across the other interop wrappers in the project.

Each of these methods follows the same sequence. It builds an argument array or passes null, calls il2cpp_runtime_invoke on the virtual method found through il2cpp_object_get_virtual_method, and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. It then dereferences the result of il2cpp_object_unbox as a bool*, long* or int*, according to the declared return type. Before that reinterpretation, the current code casts the unbox result to IntPtr and only then to the typed pointer.

That IntPtr step does nothing. If il2cpp_object_unbox already returns IntPtr, as it probably does given how its result is used, then (IntPtr) is an identity conversion. If it returns some other pointer-sized type, the explicit cast to bool*, long* or int* is still legal on its own in an unsafe context. Either way the outer cast carries the meaning, and the inner one only adds clutter and probably an analyzer hint. I still want to confirm the declared return type of il2cpp_object_unbox before I touch every call site, so that I know the direct cast compiles.

Another option would be to pull the unbox-and-read into a shared generic helper. That would change the shape of dozens of wrappers, and it would need an unmanaged constraint to cover bool, int, long and the Vector3 cases elsewhere. The current line-per-method form is easy to audit, and the only problem is the redundant conversion. So I keep each return statement as it is and drop only the inner cast. Everything else stays untouched: the exception check that comes before each read, the comments about payload width, and the argument marshalling with ManagedStringToIl2Cpp.

The behaviour must not shift. GetFileTimestamp still reads a full 64-bit value through long*, so the comment about narrower reads still holds. GetFileSize and GetFileCount still read 32 bits. The boolean methods still read one byte from the payload. The read still comes after RaiseExceptionIfNecessary, so a failed call throws before the box is touched. GetFileCount passes null as the argument array, and that path does not change.

The same cleanup has to go through the other interop classes that use this pattern: NetInterface, NpcEventChooseObject, HeroMotionCtrl, Line, and more beyond those. In NetInterface the redundant cast sits inside an extra pair of parentheses, and I keep the outer parentheses there to leave the change minimal. NpcEventChooseObject also has field accessors that cast Il2CppObjectBaseToPtrNotNull(this) to IntPtr and then to byte* before adding il2cpp_field_get_offset. That inner cast is just as redundant and goes for the same reason, while the checked block and the int offset conversion stay. I plan to search the whole project for the "(IntPtr)UnhollowerBaseLib.IL2CPP." prefix combined with a pointer cast, so that no wrapper is missed and the style ends up uniform.

Since nothing here should change runtime behaviour, the main check is that the project still compiles with unsafe code enabled. A focused test should call each changed wrapper against a known native implementation and check its result. FileExists should return true for a file that exists and false for one that does not. GetFileTimestamp should return a value above int.MaxValue without truncation. GetFileSize and GetFileCount should return exact known counts. A call that throws natively should still surface as an exception and must not read garbage from the box. For the field accessors, reading and writing the list field should round-trip the same object.